ParamTableType.FIELD and ParamTableType.TABLE have their own numbers, 82 and 144, so the names they produce from the type do not match the field-definition and table-definition tables. The sequence lookup and DelParamTable use these names. Both should name the definitions' own tables, SYS_FieldDefine and SYS_TableDefine, so those callers reach the right data.

In the enum, FIELD is 82 and TABLE is 144. Field is an alias of FIELD, and FieldDefine is pt_FieldDefine. FIELD and FieldDefine are therefore two separate values even though they mean the same thing. The doc comments say ParamTableProvider.DelTempParamTable and DelParamTable use FIELD and TABLE. GetSeqName probably maps field and table definitions to SEQ_FIELDDEFINE and SEQ_TABLEDEFINE. When a caller passes FIELD or TABLE, GetTableName likely produces a name built from 82 or 144 and not SYS_FieldDefine or SYS_TableDefine.

The simplest fix is to make FIELD equal pt_FieldDefine and TABLE equal pt_TableDefine. That way every lookup keyed on the enum value agrees without special cases. I could add switch arms for 82 and 144 in GetTableName, GetSeqName and the delete methods instead, but that spreads the same fact across several places. Field follows FIELD automatically. One risk is that 82 or 144 may be persisted or used in a switch next to pt_FieldDefine or pt_TableDefine. Duplicate case labels would then fail to compile, so I need to check the callers. A test should assert that GetTableName(FIELD) returns "SYS_FieldDefine" and GetTableName(TABLE) returns "SYS_TableDefine". I'll also update the doc comments.